The match clock text updates correctly, but the component's minutes and seconds values that other code reads never change from their initial values. They should always match the time shown on the scoreboard, so that logic depending on the current minute sees the real match time.

Each update, the component advances `tiempo` at 25 game seconds per real second. It caps `tiempo` at the end of the current 2700-second half. It then derives `minutos` and `segundos` and formats them into `tiempoMarcador.text`. The problem is that `minutos` and `segundos` are declared as new local ints inside that block. They shadow the class-level members of the same name, which the file probably declares for readers outside this method. Those members are never written, so anything reading them sees stale values while the scoreboard looks right.

The smallest fix is to drop the local declarations and assign to the existing members. I could instead compute them on demand from `tiempo` in a property, but the members already exist, and writing them alongside the display keeps both in sync. The clamp means that on the frame a half ends the values land on an exact minute boundary with `segundos` at 0, though the clamp alone does not hold them there. A test should advance time and check that `minutos` and `segundos` equal the digits in the marker text, including at the half-time cap.